When a finished stroke gives a layer a new texture and rect, the layer's on-screen view takes the new texture but keeps its old size and position. The painted result can then appear stretched or misplaced. After an update, the view should sit exactly at the layer's new rect.

When a layer is added, its view's RectTransform gets sizeDelta set to the rect's size. Its localPosition is set to the rect centre minus half the document size, taken from command.documentWidth and command.documentHeight. The texture-update handler only assigns view.rect and view.texture, so the RectTransform never follows a rect that grows or moves. The update output command carries only the layer id, texture and rect, with no document size. Adding width and height to it would be one option. I would rather read the size from the current DrawingModel's document through Facade.instance, and put the sizing and placement in one helper that both paths call. That keeps the two from drifting apart.

This relies on CurrentModel being a DrawingModel whenever these commands arrive, which probably holds in the drawing scene. The add path's document size should match the model's, though that is worth a check. A test should stroke a layer and check that the view's sizeDelta equals the rect size. It should also check that localPosition equals the rect centre minus half the 640x480 canvas.